The shared packet code still pulls in the Photon namespace. The per-player game result packet uses `GameResultRewardCharacter` for its reward character list, a type tied to that dependency, even though an equivalent reward character parameter already exists in `Scm.Common.Packet`. Because of this, the common packet library cannot be built or unit-tested on its own. I want this packet free of the Photon reference and using the library's own reward character type. The table it sends and reads back under the reward character list code should stay the same, so peers see no difference.

Today this packet imports `Photon` and stores its reward characters in a `Dictionary<byte, GameResultRewardCharacter>`. Keys are the position in the constructor list, or the key received from the packet. `RewardCharacterList` exposes the dictionary's live value view. When serialising, the packet writes each value's `GetPacket()` table into a nested dictionary under `GameResultPacketParameter.Code_RewardCharacterList`. When deserialising, it builds a `GameResultRewardCharacter` from each nested table, inside a try/catch. The type's only job here is to round-trip a small byte-keyed table, and `RewardCharacterParameter` in this namespace already does that. Its table constructor reads `CharacterId` and `StarId` through `Utility.TryGetValue`, and that call no longer needs the Photon qualification.

The plan is to swap the element type everywhere it appears and drop the `using Photon;`. That covers the public `RewardCharacterList` property, the backing dictionary, the constructor parameter `gameResultRewardCharacterList`, the serialisation loop and the deserialisation loop. I could instead keep `GameResultRewardCharacter` and move it into this namespace. That would leave two types describing the same thing, so reusing the existing parameter is the cleaner choice. Its dictionary constructor is `internal`, which should be fine as long as this packet sits in the same assembly. I still need to confirm that `RewardCharacterParameter.GetPacket()` exists and is reachable from here.

This changes a public signature. Every caller that builds this packet with a list of `GameResultRewardCharacter`, or reads `RewardCharacterList` expecting that type, has to move to `RewardCharacterParameter`, and those call sites need a look. Wire compatibility also depends on the byte keys. The new type writes under `Code_CharacterMasterId` and `Code_StarId`, and I have to check that those match what the old type used. If they don't, an older peer would silently read zeros, because the table read swallows exceptions. Other files in the library that still reference `Photon`, such as the response packets whose `Code` comes from `Photon.OperationCode`, need the same treatment for the build to stand alone.

A test should round-trip the packet through `GetPacket()` and the table constructor with two or more reward characters. It should assert that `IsValid` holds and that each character's `CharacterId` and `StarId` come back under the same byte keys. It should also cover an empty reward list, so the nested dictionary is still written and read without error.